When a note's linked incident record form is opened, it is activated as a bare activation with no stated purpose. Other form screens now activate for editing. This screen should do the same, so the linked incident form behaves like every other editable form.

In the note-link view model, after subscribing to IncidentRecordChanged and to ValueChanged on EditableIncidentRecord, the code calls EditableIncidentRecord.Activate() with no argument, then sets IsFormAvailable. Elsewhere, activation now takes an ActivationReason. The expanded form screen moves from Global to Edit, and the search input form moves from UntrustedProgrammatic to Edit when it is selected. The parameterless call probably no longer fits that model, or it falls back to some default that does not say the user is editing.

The linked record is shown here so the user can edit it, and the comment says a changed value rechecks permissions. So ActivationReason.Edit is the honest reason. A more permissive reason like Global would misstate the intent. ActivationReason lives in the Form.Node namespace, so I import that. The old Form.Actions using looks unused now and can go. I still need to look for any other parameterless Activate callers. A test should open a note with a linked incident and check that the form becomes available and takes edits.